Every helper in the chart's internal number class throws NotImplementedException. Any code that reaches it fails: automatic axis bounds and units, tick values on linear, time and logarithmic axes, pixel rounding, clamping, clipping lines to the plot area, hit tests against lines and polygons, and saving or loading coordinate arrays as text. These helpers need working, predictable behaviour. Axes should get sensible 1-2-5 style bounds and ticks. Clipped lines should stay inside the plot. Coordinates written to text should read back to exactly the same numbers in any culture.

Right now every method in ChartMath throws, and the parameters have no meaningful names. The overloaded names a, b, c and e are unclear. They can stay because callers use them, but the parameter names and the doc comments should say what each one does. The usings for WinForms, drawing paths and styles serve nothing here. The file needs only System, Collections, Drawing, Globalization and Text.

The axis rounding helpers come first. For a(double), I take the power of ten of the value and bump its mantissa up to 1, 2, 5 or 10. That makes 37 into 50 and 0.12 into 0.2. Zero, negatives, NaN and infinity come back unchanged. Floor to a power, ceiling to a power, and the up-or-nearest variant all multiply a count by a power of ten. That leaves binary noise such as 0.30000000000000004. So I add a small private helper that rounds to -power decimals, clamped to 0..15 because Math.Round rejects anything outside that. The nearest variant uses Math.Round's default midpoint behaviour, which rounds a midpoint to even rather than away from zero. I need to keep that in mind when choosing test values. The decimals helper b(double) returns minus the floor of log10 of the magnitude, and 0 for zero or non-finite input.

For linear ticks, number axes put values on whole multiples of the unit and round them, while time axes start at the minimum itself. I allow a tolerance of the unit times 1e-9 so that an end landing exactly on a boundary is kept. I count in a long, so a huge range does not drift as repeated addition would. For logarithmic ticks, a unit of at least the base steps whole powers, every round(log_base(unit)) of them, with one value per power. A smaller unit walks factors 1, 1+unit, … below the base inside each power. The guards skip non-positive min, max below min, a base of 1 or less, or a unit of 0 or less, and then return an empty array.

For clipping I use Liang-Barsky in ClipLine, not Cohen-Sutherland region codes. It needs only one pass and handles lines parallel to an edge directly: a zero direction with negative q means nothing is visible. On false the ends must stay untouched, so I only write the ref values at the end. The trend code has its own segment clipper built the same way, so the two agree. The other helpers are small. The segment distance clamps the projection parameter with Clamp and treats a zero-length segment as a point. Point-in-polygon uses the even-odd crossing rule over the first count points. Rectangle growth is RectangleF.Union. The two binary searches return the last index not above a limit and the first index not below one, or -1. LimitToScreen accepts its edges in either order. e rounds to the nearest pixel, which also rounds a midpoint to even.

The text form writes each value with the "R" format in the invariant culture and parses it with NumberStyles.Float. That makes a comma-decimal culture harmless and makes the round trip exact. A null array gives an empty string, and an empty string gives an empty array. ConstrainValue looks redundant with Clamp, so I drop it. Any remaining callers of ConstrainValue still need a look and should move to Clamp.

Tests should pin down these cases: 37 → 50, 0.12 → 0.2, floor of 350 at power 2 → 300, ceiling → 400, (0.4, 0, up) → 1. Decimals of 350, 7 and 0.05 should be -2, 0 and 2. Log ticks with unit 1 and base 10 should give 1 to 9 and then 10, 20, and so on. Number ticks should contain no 0.30000000000000004. Clipping should cover lines crossing, inside, parallel-outside and fully outside, the last leaving the ends unchanged. Also test the binary searches at -1 and at the ends, and a string round trip under a non-invariant culture.